In the speed menu page item editor, the block that loads the font colour into the foreground colour picker uses local names with a "2" suffix (r2, g2, b2). That suffix reads like a leftover and makes the code harder to follow. Tidy the names without changing behaviour.

The code splits FontColorARGB on commas. If there are exactly four parts, it converts parts 1 to 3 to integers and passes them to Color.FromArgb to set foreColorPicker.Color. Part 0, the alpha value, is ignored. The locals are called r2, g2 and b2. The "2" suffix suggests they are kept apart from some other r/g/b in the same scope, probably the background colour handling above. In this block that distinction means nothing. Because the variables live only inside the if braces, the plain names r, g and b do not clash with anything, provided no outer variable in the method already uses those names. I still need to check that, because C# rejects a local in a nested block that shadows one declared in an enclosing scope.

This is only a rename. The conversions, the ignored alpha and the else branch all stay as they are. A test that loads a four-part FontColorARGB and checks the picker's RGB values should still pass unchanged.